The Stage78 tests' area-start helper only resets stage state. It does not begin a proper single-player game the way StageSelectDebug does, and it leaves the chosen start area behind for later tests. Each test should start from a clean new game, and the area override should not leak into later tests.

StartArea currently calls GameMain.InitStage, sets GameMain.m_StartSceneNum to the requested area, loads the scene, and waits up to 300 for the enemy of type T and an active pad. Calling InitStage alone probably doesn't set up the player, character and game mode the way StageSelectDebug does. So the tests run on whatever session state was there before. Session.SingleGame with ChrIndex.Clint and 0 looks like the helper that starts a real single-player game, so I'll use it in place of InitStage rather than rebuild that setup by hand.

The other problem is that m_StartSceneNum is a static that stays set after the stage has read it. Any later test or load that expects the first area would instead start at the last area set here. Once the wait succeeds, the stage has already consumed the value, so I reset it to 0 right there. The comment should say this. A test should check that a plain load after StartArea begins at the first area.